In BombPiece, the method that handles a bomb combined with a line piece collects the boards to clear in a list named only `l`. That name reads like the digit 1 and says nothing about the contents. Give the list a descriptive name so the method is easier to read and maintain. Gameplay should stay exactly the same.

PerformWithHorizVert loops over the two positions, arrayRef and arrayRef2. For each one it adds a three-row band from gm.rect(0, r[1] - 1, gm.boardWidth - 1, r[1] + 1) and a three-column band from gm.rect(r[0] - 1, 0, r[0] + 1, gm.boardHeight - 1) to a list. It then passes that list to gm.clearBoards. The only problem is the list's name, `l`, which is easy to misread as 1 and tells the reader nothing. Renaming it to `boards` matches its type, List<Board>, and states its purpose.

This is purely a rename of a local variable. The rect arguments, the loop, and the clearBoards call stay the same. Because the variable is local, nothing outside the method depends on its name. I keep the short loop variable `r` as it is, since its scope is only two lines. No new test is needed. Any existing test of the bomb-plus-line clear should still pass unchanged.